In the editor Game Center wrapper, a failed log-in clears only the plain callback. The string callback and its value stay set, so a later successful log-in can run a request that already failed. Also, when a cached avatar file is missing, no failure event fires for that player, and listeners wait forever. Both cases should be reported or cleaned up properly.

In the log-in failure path of IDGameCenterWrapperEditor, m_LoginCallback is set to null, but m_LoginCallback_string and m_strLoginCallback_val are left alone. The comment there even says they stay until the next successful log-in. That is the bug: the stale string callback fires on a later unrelated log-in. I'll clear all three together and reset the value to string.Empty. That matches what the Android wrapper's failure path is being made to do, so both platforms behave the same. A test should fail a log-in that has a string callback, then log in successfully, and check that the old callback does not run.

In the avatar-loading routine, a missing file only logs a warning through Debug.LogWarning. The head of m_vFIFOUsersAvatar is then dropped with no event. I'll call FireEventLoadUserAvatarFailed with the head's PlayerID and the same message, before the head is removed, because the events read PlayerID from it. The queue should still advance afterwards. A test should check that the failure event fires once with the right PlayerID.